When the pharmacy drops several HL7 files into the monitored folder at once, for example a new order, two changes, a discontinuation and a re-order for the same prescription, the HL7 file monitor does not import them in the order they were named. On Linux under Mono the folder comes back in an arbitrary order, so an earlier message can be applied after a later one and the wrong state of the order ends up standing. Files should be imported in name order, as they are on Windows, so that the last message sent is the one that stands.

Right now the file monitor's scan stops the timer, calls Directory.GetFiles on MonitorFolder for the configured extension, and walks the result with foreach, processing each file CanProcessFile accepts. Nothing orders that array. On Windows the listing happens to come back sorted by name, which is probably why nobody has noticed. Mono on a Linux filesystem returns entries in its own hash order. When one scan finds a run of files for the same order (NW, XO, XO, DC, NW), they are imported in whatever order the directory returns them, so a discontinuation can land after the re-order and cancel it.

The fix belongs in the provider, right after GetFiles: sort the array by name before the loop. I'll use Array.Sort with StringComparer.OrdinalIgnoreCase. Ordinal avoids culture-dependent collation. Ignoring case matches how Windows sees names, and the extension filter itself is written as "*." plus FileExtension, so mixed case can occur. I considered sorting by last write time instead. Files written in quick succession can share a timestamp, and a copy operation can reset the times, so that is less dependable than the pharmacy's own naming. Name order also keeps Linux behaving the way Windows already does. I'll put a comment there saying why, so nobody removes the sort as redundant.

There is one edge case. Ordinal sorting is lexical, so "order10" sorts before "order2". The pharmacy names its files so that name order is send order, and we can't do better than that without parsing message content. The test keeps to five files, order1 to order5, so lexical and numeric order agree. A bigger concern is files that arrive between scans. Those are imported in the next scan, which is later, so order across scans already holds. The sort only has to handle one batch.

The test currently writes a single order1.HL7 and waits for order1.results to contain MSA. I'll turn it into a loop over the five control codes, giving each file its own MSH control id (MSG10 through MSG14) and its own TQ1 instruction text. The first file keeps "One tablet in the morning" so the existing assertions still apply. The wait loop has to watch order5.results instead, since the last file is the one that tells us the batch has finished. The existing MSA|AA|MSG10 check on order1.results stays. Assert.Single(commands) no longer holds, so the title and RXCode checks move to commands[0].

What the test must pin down is the sequence. I'll add System.Linq and join each captured command's single treatment as OrderControl plus Instructions. Then I assert the exact string "NW One tablet in the morning|XO Message 2|XO Message 3|DC Message 4|NW Message 5". That fails under any ordering other than name order, which is exactly the Mono case.